Safety backups currently get the same default file name as ordinary parameter backups, so the two kinds cannot be told apart in the backups folder. The default backup name should follow the backup type, and it should work with or without a drive.

In three fallback branches of this provider, a null or empty value is replaced by a default. Those branches are the directory, the file name and the full path, and each calls firmwareManagerPathProvider.GetBackupFileName(null). Making the path provider aware of the backup type probably means a second GetBackupFileName overload with a reference-type parameter. The bare null literal then becomes ambiguous between the overloads, so these calls no longer compile. I cast the null to IUiDrive so each call binds to the drive overload, which keeps the current behaviour of these fallbacks.

I considered a named argument or a separate parameterless method on the path provider. The cast is the smallest change and leaves the provider's interface alone. Any other callers that pass a bare null still need a look. Tests should check that a default path set for a drive lands in the created backups folder with the drive name and a timestamp. After switching to the safety backup type with no drive, the tests should check that the name and extension change.